Platform checks across the UI code use an opaque, unreadable member path on an unclearly named helper class to ask whether the platform supports accessible text (and, elsewhere, whether it is a GTK build). Readers cannot tell what these conditions mean, and changes to the platform logic are risky. Every such check, including the two in this file's menu-loading and resource-selection code, should read as a clearly named platform query. The behaviour must stay exactly the same: the same menu items filtered by availability and the same embedded resource chosen.

This file consults the platform flag in two places. When it walks child XML nodes, an item is kept if its Availability attribute is missing. It is also kept if the attribute is set and passes both clauses of a compound condition: one availability value is rejected when the accessible-text flag is true, and a second value is rejected when the flag is false. Later, when the file picks an embedded resource stream, it uses the same flag to choose between two resource names before calling GetManifestResourceStream. Both places read the flag through the long underscore path under WelreLio._xx__xx___xxxx_x___x____, and it is unclear from the name what it represents.

The rest of the codebase is moving to WelreLio.Common.PlatformInfo, with SupportsAccessibleText and IsGtk exposed as named properties. Swapping each reference one for one is the narrowest option. I could fold the availability check into a helper method, but that would also change how the condition is laid out, and this step should only be a rename. The two string-decoding calls and the structure of the boolean expression therefore stay exactly as they are. Only the property reference changes, in both operands of the availability condition and in the resource-name ternary. The decoded literals are left alone.

The main risk is mixing up the two flags. The other underscore member in that helper maps to IsGtk, so I need to confirm that every occurrence here is the accessible-text one and not the GTK one. All three references in this file match the member that other files map to SupportsAccessibleText. The negation on the first availability clause has to be kept, and the second clause must keep its plain positive form. Reversing either one would quietly show or hide menu items on one platform. PlatformInfo.SupportsAccessibleText must return exactly what the old member returned, and that still needs a check in the common project.

Other files change in the same pass. Some swap the same flag, some replace the accessible-text setter with PlatformServices.UiPlatform.Instance.SetAccessibleText, and some move colours to Styling.UiColors. A test should pin the behaviour on both settings of the flag. It should confirm that an item with each availability value is included or excluded as before, that an item with no attribute is always included, and that the resource name chosen for each flag value is unchanged.